When the poll chart page renders, it shows extra empty points beyond the real voting choices, because all 50 reserved slots get bound to the chart. It also fails if the poll query returns no row. The chart should show only the actual choices, and an empty result should not break the page.

Right now the page opens the connection, runs the reader and calls dr.Read() without checking its result. It then fills fixed-size arrays, dataY and XValues, each sized 50, and binds both whole arrays with series1.Points.DataBindXY. If the query returns no row, the later reads from the reader probably throw. When there are fewer than 50 choices, the unused trailing entries (nulls and zeros) become chart points, and the existing comment says as much.

I'll check the return value of dr.Read(). When it returns false, I close the reader and the connection and return early, so nothing is left open. Before binding, I'll shrink both arrays with Array.Resize to vote2.Length, which is probably the array of parsed choices, so the X and Y arrays match the real count. This is less intrusive than swapping the arrays for lists, and it keeps the existing fill loop as it is. The comment about unused entries also needs updating. A test should check that the chart's point count equals the number of choices, and that an empty table renders the page without an exception.